A truncated or malformed public key can make the updater's key parsing read past the end of its buffer. Instead of the clean "cut short" error, it then fails with a raw index exception. Parsing should report a consistent cryptographic error for any truncated key.

Right now Header checks that a byte exists and matches the tag, then advances. It then reads the length byte with _b[_p++] without checking _p against _end. The same unchecked read happens for each of the long-form length bytes. If the input ends right after the tag, or partway through a multi-byte length, the read either runs off the array or picks up bytes beyond _end that belong to something else. Only after the length is assembled does the code check _p + len > _end. That check comes too late for the header bytes themselves.

I'll add a small Next helper that throws "The public key is cut short." when _p >= _end. I'll use it for the length byte and each long-form length byte. That is cleaner than scattering bounds checks inline. Other places in the reader that index _b directly probably need the same look. Tests should cover a key that ends right after a tag, and one with a long-form length prefix of 0x82 followed by only one byte. Both should produce CryptographicException, not IndexOutOfRangeException.